When a frame reaches a detection session while a batch is running, its caller blocks until the batch finishes. These calls run on thread-pool threads, so the waiting can starve the pool the batch needs. Such frames should be dropped immediately instead.

Right now AddFrame wraps all its work in lock (_lock): it adds the frame to _frames, advances EndTime, and, when a batch is due, runs it and merges the result into _summary. All of this happens while the lock is held. Each frame probably arrives on a thread-pool thread. While a batch holds the lock, every new frame ties up another pool thread in a wait. The batch itself probably uses the pool, so it can end up waiting on the threads that are waiting for it. Taking the batch out of the lock would be a bigger restructuring of how _frames and _summary are shared.

I am replacing the lock statement with _lock.TryEnter(). If the lock is taken, the method returns at once. Otherwise the unchanged body runs inside try/finally with _lock.Exit(). A dropped frame neither joins _frames nor moves EndTime. The test should start a batch, then add a later-stamped frame while it runs. It should check that the call returns, that the summary EndTime stays at the batch's last timestamp, and that BlinksCount is still 1.